Pricing from history needs two things the project model lacks today. It cannot mark a self-defined (自定义) item as its own kind of item. It cannot keep a project-level value by name and read it back as text or as a flag with a fallback. Pricing code needs both.

Today the item-kind enum has only Project, Qingdan and Quota. An item made by a pricing is neither a bill item nor a ration, so it has no kind. The document's key–value wrapper, DocumentKvData, takes the Document and answers typed questions such as GetAppendixInfo. It has no general way to store or fetch a value by name. I'm adding a SelfDefine member at the end of the enum so existing members keep their numeric values. I'm also giving DocumentKvData a plain dictionary behind a string indexer. A missing key returns null instead of throwing.

GetString and GetBool wrap the indexer. They return the default whenever the stored value is missing or has the wrong type. That is friendlier to callers than a cast that can fail. The store lives only in memory here, so values are probably not saved with the project. That still needs a check. XmItem.ItemKind gets a setter elsewhere so a pricing can assign SelfDefine. Tests should cover three cases. A missing key returns null and the default. A wrong-typed value falls back to the default. Setting a key again overwrites the earlier value.